The token validity checks in OauthService cast the token to IOAuthAuthorization just to read ValidUntil, even though the token probably already exposes that property directly. The casts add noise and hide the intent. The checks should read plainly while behaving exactly as they do now.

Two places compare the remaining lifetime of a token against minimumValidTime: the early return that hands back a token with enough time left, and the local IsTokenStillValid helper. Both cast token to IOAuthAuthorization before reading ValidUntil. Nothing else in the comparison needs the cast. It stays ValidUntil minus DateTime.UtcNow, at least minimumValidTime, so an expired token still gives a negative span and gets refreshed. I plan to read ValidUntil from token directly. Before I do, I need to confirm that the token's declared type exposes ValidUntil publicly rather than only as an explicit interface member. Otherwise dropping the cast would not compile, or would bind to a different member.

I am not adding a shared helper, because IsTokenStillValid exists on purpose to re-read the fresh value later. Behaviour should not change. An existing test on the refresh threshold should still pass: a token just inside the minimum is refreshed, and one at or beyond it is returned unchanged.